Nothing checks that the game-over panel shows the right number of stars for a given score, or that replaying a level keeps paying diamonds until a three-star record is set and then stops. The lose path of the game-over test helper also leaves the score at whatever play produced, rather than forcing a losing score. Both behaviours need coverage.

The round-ending helper sets `GameManager.instance.Score` to 100000 only when `won` is true. On a loss it leaves the score at whatever the round produced, so a "lost" round is not really pinned as a loss. I'll set the score to 0 in that case so both branches are explicit. Separately, nothing covers how the score maps to stars against the level goal, or how diamonds accrue across replays. Level 2 has a goal of 160. Two stars start at 160 / 0.9 and three at 160 / 0.8, so 160, 178, 199 and 200 sit right on or around the boundaries.

I'll add a replay helper. It clicks "OnClickButtonReplay" and "OnClickButtonTapHere", sets the score, waits out the round, and then asserts two things: how many of the three star images on `GameOverPanel.instance.stars` use the "StarEnable" sprite, and the value of `Data.Diamonds`. Counting the sprites checks what the player actually sees rather than an internal value. The sequence 178, 160, 200, 199 should give 2, 1, 3 and 2 stars, with diamonds at 4, 6, 12 and 12. That pins the exact thresholds and shows that payouts stop once three stars are reached. A final check that `levelStars[1]` is still 3 after the 199 replay shows the best result is kept.